After pressing BACK from the upgrade screen to the pause grid, a tap that lands on no button still triggers a menu action. This happens because a selection left over from earlier is still active. That tap should do nothing and leave the game paused in the same pause state. Stray taps should not change menus unexpectedly.

When the pause screen is reset, the game code clears pause_timer, upgrade_select and upgrade_column, but it leaves menu_selection alone. So after BACK returns the player to the grid, the old menu_selection is probably still set. A tap that hits no button then acts on that leftover choice instead of being ignored. The fix is to reset menu_selection to -1 in the same block, next to the other selection fields. I prefer this to adding special cases in the tap handling, because the state should simply start clean. The other selection fields already use -1 to mean "nothing selected", and reusing that keeps things consistent.

In the gameplay test, after tapping BACK (1100 65) and waiting, I tap 640 360, which is an empty spot on the grid. After a short wait I assert that game.pause_state is still 1. The test then goes on with AUTOFILL and DONE as before. It still checks that the game is unpaused, sub_state is 3, and all 36 points are accounted for.